In the final credits cutscene, two places pick a product the player bought often so it can be named in the dialog. One is the receipt dialog, for a product bought at least three times that is eatable. The other is grandma's "many of one" dialog, for a product bought at least four times. In both, the chosen value is held in a variable called `productId`, but it is really a position in `InventoryManager.BoughtProductsIds`, not a product id. A comment already has to warn about this. The name should match what the value is, so that nobody passes it where a real id is expected. Behaviour must not change.

Both cutscene branches in CreditsManager loop over `InventoryManager.BoughtProductsIds` with an index `p`. They check the bought count for `BoughtProductsIds[p]` in `BoughtProductsIdsCounts`, and the receipt branch also requires `ProductsManager.CheckEatable`. When a match is found they store `p` in a local named `productId` and break. Later they pass `BoughtProductsIds[productId]` into `GetProductName` and `GetProductName_Singular`. So the code is correct, but the name lies. The receipt branch even carries a comment saying the variable is an index and not an id.

The cause is just naming. A reader, or a later edit, could easily call `ProductsManager.GetProductName(productId)` directly, which would use a list position as an id and fetch the wrong name. I rename the local to `productIndex` in both branches and change the receipt comment so it names `productIndex` too. I considered the other option the code suggests: store the real id, `BoughtProductsIds[p]`, and drop the re-indexing. That would change the sentinel logic, since -1 might not be a safe "not found" value for an id. It would also touch more lines than a pure rename, so I keep the index and only fix the name.

The two branches are separate blocks. The grandma one sits under the `case FinalCutscene.START_DIALOG_GRANDMA_MANYOFONE` label, which shares the whole switch block's scope, and the receipt one inside its own braces, so the renamed declarations clash no more than the old ones did. Nothing else changes: the `>= 0` checks, the thresholds of 3 and 4, the `_receiptFound` flag, the dialog id 219 and the `FormatLine` keys "product" and "product_sgl" all stay as they are. I should search the rest of the method for any stray use of `productId` that the compiler would then catch, though inside these blocks every use is covered.

A test would be checking that behaviour did not move. With a purchase list where a product other than the first qualifies, the receipt and grandma lines should still name that product. With no product meeting the threshold, neither dialog's product branch should run. That confirms the index still reads through `BoughtProductsIds` and the sentinel still works.